FilipPersonType has no members, so a signatory's person type can only be a bare number. The e-signature signatory needs to be recordable as the customer or the advisor, stored in MongoDB under that name and read back as the same value.

Right now FilipPersonType is an empty enum. The only way EnumAsTextTests can exercise text storage is by casting zero to it and comparing the stored BsonString against whatever ToString gives for that value, which is just a number. That proves nothing about storing by member name, and callers have no meaningful value to put on a signatory. I'm giving the enum the two kinds the other OBTADEX records use, Customer and Advisor. I'm also extending the doc comment so it says these are the customer and the advisor and that they're stored by member name.

The test should stop deriving its expectation from ToString. It should set FilipPersonType.Advisor and assert the stored element is exactly the literal "Advisor". Hard-coding the string pins down the name-as-text contract. Then it should deserialize and check that the person type and the PageNumber of 2 come back. The SimulationStatus tests, now that the enum has real members, probably get the same literal-value treatment.